A person hit by a blunt object counts as 2 more catches on every hit, even after it is already dead from a blast or a bullet, or after an earlier blunt hit. The catch count gets inflated. A blunt hit should count once, like the other causes of death.

In OnTriggerEnter, the blast and player-bullet paths are gated on unaVez2, and each clears it, so only the first of them counts. The objetoContundente branch has no such check. Each time it enters, it calls desactivoColliders, adds 2 to vidasYpuntos.cantPresasAtrapadas and sets huboGritoMujer. That can happen again and again on the same person, and also after a death from another cause. The fix is to give it the same unaVez2 gate. It also needs the same three flags cleared as the other paths, unaVezTiempo, unicaVez and unaVez2. Then a later bullet or blast is ignored too, and whatever unaVezTiempo and unicaVez guard elsewhere, probably the flee-on-noise reaction, is also switched off. I'll update the comment to say that blunt objects now share the once-only rule.

The test should hit an already-dead person again with a blunt object, then with a bullet. It should also hit a person killed earlier by another cause with a blunt object. The catch count should stay at 5. Then it should set disparadorJugador.ruidoDeDisparo, run a frame, and assert that the dead person's sub_estado is still muere rather than fleeing.